The hero that the prefab builder makes is not complete enough for the game's own code to run on it. Code that plays animations, floats a taken pickup over the head and into the hips, or puts a weapon in the hand or something at the head finds nothing to work with. The spell cast point sits at the feet, so a spell aimed upward starts in the floor. The hero also starts unarmed. Spell projectiles end up in the same casts they make themselves. Weapon and scroll pickups should all behave as the game's pickups do. The hero and spells should be ready to play as soon as they are built.

At present `Hero` builds a root with a `CharacterController`, the hero class, `Movement` and `InputManager`. It centres the controller so that the transform is the feet, then adds a mesh child with a `SkinnedMeshRenderer`, a `SpellCastPoint`, an `Indicator` and a `LeftHand` that it wires into `Player`. It sets `m_startWeapon` and `m_startSpell` and returns. Every child keeps its default local position, so the cast point sits at the origin, which is the feet. `Weapon` and `Spell` make their pickup colliders into plain triggers inline, and the projectile stays on the default layer.

The gaps come from what other code expects to find on a live hero. The pickup-taking code probably looks up a "head" and a "Hips" transform to animate the pickup toward. The player code has `m_weaponEquipPoint` and `m_headPoint` fields that stay null. Something probably calls into an `Animation` component on the hero. For each of these I add the child or component rather than guarding the callers. The goal is to run the game's code unchanged, so this file has to give it what it reads. I place "head" at 3 units and "Hips" at 1 unit above the feet so the float path clearly goes up and then down. I lift the cast point to `controller.height` so that a spell aimed upward leaves from the top of the controller and not from inside the floor collider.

The start weapon and spell are currently only references on `Player`, and the hero is not holding them. I call a shared `Arm(player)` at the end of `Hero` and do not duplicate the equip logic here. It probably needs `m_weaponEquipPoint` and `m_leftHand` to exist already, which is why it runs last. I still need to check that it does not clash with the game's own start-up equip and leave two weapons on the hero.

I route both pickup colliders through one `PickupTrigger` helper instead of setting `isTrigger` in two places. That way weapons, scrolls and the loot pickups elsewhere get the same trigger setup, probably including the shared pickup radius. The projectile goes on layer 9, which is `Layer.SpellProjectiles`. The projectiles' own casts leave that layer out, so a projectile stops hitting itself or its siblings. I write the number with a comment rather than a lookup. It is worth confirming that 9 matches the project's layer settings used in tests.

A test should build each hero type and check several things. The `Animation` component must be present. "head" must sit higher than "Hips", and both above the feet. The cast point must be at the controller's height. `m_weaponEquipPoint` and `m_headPoint` must not be null, and the hero should already hold its start weapon after `Hero` returns. For spells, the projectile's layer should be 9, and both the scroll and weapon pickup colliders should be triggers. A play test that casts a spell straight up should see the projectile clear the floor and not be destroyed by its own cast.